When a print request fails partway, for example because Word cannot open the template, the Word instance started for the mail merge is never quit and stays running on the print server. Each plug-in's merge setup also runs twice per job. A request with too few caret-separated fields gets through parsing when it should be turned away. I want Word quit after every job, the setup run once, short requests rejected, and a caller to see the real error.

In `Process`, the `PccPlusMailMerge` is declared inside the `try` and `merge.TearDown()` runs only on the success path, after `FormTearDown`. If anything throws, such as a `COMException` from opening the template or a failure in `Merge()`, control goes to the catch blocks and Word is left running. I will move the declaration above the `try` and call `TearDown` from a `finally`. That covers every exit, including catches that rethrow as `PccPlusPrintServiceException`. Wrapping each failure point in its own teardown would be more scattered. `merge` is still null if the failure comes before `CreateMailMerge`, so the `finally` has to check for that. One risk needs a look: if `TearDown` itself throws inside the `finally`, it replaces the original error.

Separately, `tPlugIn.MergeSetup(merge)` is called once before and again after `merge.SetUp(template)`. I will drop the second call so plug-ins set up once. The request parser accepts anything with two or more pieces from `CarrotPeices`. I will raise the minimum to four so truncated requests return false.

For tests, a print against an absent template should return the exact COM error code, not just any non-zero value. That shows the error comes from opening the template rather than from quitting Word.